The tests that read and edit the variables of a channel inside a group find that channel in the data access tree by its node type. They look for a type that no longer matches the one the group helper treats as a channel in a group. The lookup should find the same node the helper edits through the variable helper, so these tests keep covering the group-table path.

Both lookups in this test file take the channel-in-group node from the data access tree with Single over FlatNodes, filtered on NodeTypes.GroupChannelDataAccess. One is in Variables(ICommunicator), through GetSystemRoot. The other goes through db.Systems and InitializeGroups before it writes "Target speed" into row 1 of the GroupTable page. In the group helper, GetGroupsForView and the matching write path choose between variables and group definitions by node type. Those checks now use SelectableVariableNode or VariableNode, and the helper builds group view nodes as VariableNode. A test that still filters on the old type probably matches nothing, and Single throws before the page is ever requested.

I am switching both lookups to SelectableVariableNode and not to VariableNode. The VariableNode entries are the group nodes the helper creates, keyed VariableGroupN, and the tests need the channel. Single still needs exactly one such node in the fixture, which fits a project with a single channel in one group. The code that builds the tree and gives channel nodes their type probably also needs a look, so the type the tests find matches what the helper checks. The tests should pin down that the channel's GroupTable page lists its variables by TpdbItems.Name with Comment, and that a comment set on a row reads back from that page.